Level 2 loads wrong: its round enemy comes out with the wrong shape and its rotated platforms lie flat. With one finger held on the hero, tapping an enemy also flips the hero. Each touch should flip only the character under that finger.

Level 2 has two separate faults. Controller copies an enemy's tween and rotation fields onto the spawned child but not SHAPE, so a round enemy spawns with the default shape. LevelManager never reads twFromRotZ or twToRotZ for platforms, so tilted platforms stay at zero rotation. I will copy SHAPE, and load both rotation fields in LevelManager and pass them on in Controller. I will also fix the level lookup so levelData is set only when the id matches.

Character.detectTouch always raycasts at Input.GetTouch(0). When a second finger begins, every character tests the first finger's point, and the held hero counts as hit. Passing the Began touch in fixes this, and I would rather do that than loop over all touches inside. mIsSelected also has to reset on each call, or an old hit stays set. The test harness needs a "hold" command and a "rot" field in its show output. The tests should check the level 2 round enemy at 0.6,-0.4 with a circle collider and a negative platform rotation. They should also check that holding the hero and then tapping the enemy leaves the hero square and turns the enemy round.